In the PDF import image-rendering code, the helpers that decide how to render an image by decode filter or by color space keep their success flag in a local variable named `imageRenderl`. The name is misspelled and reads like a typo, which makes these methods harder to scan and search. The local should be renamed to a correctly spelled, self-explanatory name in both `RenderImageByDecodeFilter` and `RenderImageByColorSpace`. There must be no change in behavior. This is a readability cleanup only, so every branch returns exactly what it returns today.

`RenderImageByDecodeFilter` and `RenderImageByColorSpace` both start with a local `imageRenderl = false` and then assign the result of a specialized loader to it. In the first method, `/JPXDecode` goes to `GetImageJPG2000`. When `image` is not null, the CCITT, run-length and JBIG2 filters go to `GetImageMonochrome`. If nothing has succeeded yet, `/FlateDecode` or `/Fl` falls back to `GetStencilMaskedPixels`. In the second method, a switch on `colorSpaceName` sends gray, RGB, CMYK, ICCBased and Indexed spaces to their loaders. Gray with `/DCTDecode` calls `image.Load(data)` directly. The default case leaves the flag false. Both methods return the flag. Nothing here is broken. The variable name is simply misspelled, and it is the kind of thing that makes readers stop and wonder whether it means something else.

I'm going with `imageRendered`, because it states what the boolean means: whether some path actually produced the image. I thought about removing the local entirely and returning directly from each branch. `RenderImageByColorSpace` could be written that way. `RenderImageByDecodeFilter` could too, because the filter values are mutually exclusive, so the `!imageRenderl` check always passes when the filter is Flate. Keeping the structure and only renaming keeps the two methods parallel and means there is no control flow to re-verify. The odd blank lines and the extra braces around the Indexed case can stay. Touching them adds churn for no benefit.

The rename is purely local, so callers and signatures are unaffected. I do need to catch every occurrence, including the `!imageRenderl` guard and both return statements, or the build will break. A search for the old spelling across the project is worthwhile, since the same typo was probably copied into other render helpers, and any such copies would be worth fixing in the same pass for consistency.

No new test is needed for the change itself. The existing image-import tests, if any, should still cover the key behaviors across the rename. A JPX image that fails to decode should return false. A Flate image should only reach `GetStencilMaskedPixels` when nothing earlier succeeded. An unknown color space name should return false. If those cases aren't covered today, a small test per branch would guard against a mistyped name accidentally shadowing or skipping the fallback check.